Several helpers store a freshly built value in a local variable only to return it on the next line. In Utils.CriarEstilo the local is even named `vector` though it holds an `Estilo`. This clutter should go, so each method returns the value directly with no change in behaviour.

Right now CriarEstilo builds a new Estilo from the three StandardType1Font arguments and the two font sizes, assigns it to a local called `vector`, and returns that local. The name is misleading, since there is no vector here. The temporary adds nothing because nothing reads or changes it before the return. The same pattern shows up in the document-reading code, where the result of Read_DocAux goes into `danfemodel` and is returned at once, both in the XML path and in the path that reads the whole text with reader.ReadToEnd first.

Renaming `vector` would fix the misleading name but keep the redundant line. Returning the expression directly fixes both. Behaviour stays identical: the arguments are the same, the defaults of 6f and 8f stay, and the surrounding try/catch blocks still see any exception from Read_DocAux. Existing tests that build an Estilo or read a document should still pass unchanged, and nothing new needs pinning down.